The geometry view model keeps its dimension and option values in private fields with numbered names like geometryValue7 or optionFlag7. Nothing in those names says which property each field backs, so every read and write means decoding a hidden mapping. That makes the derived values (De, Bu, Bb), the constructor and the dimension refresh hard to check. This is worse because several properties differ only in letter case, such as B1 and b1, or L2 and l2. I want each backing field named after the property it serves. Behaviour must not change at all: same values, same defaults, same notifications.

Today the constructor copies values from the geometry model straight into fields, for example geometryValue7 from gm.ex1, geometryValue15 from gm.h and optionFlag7 from gm.isFixBu. UpdateDimensions does the same for the whole set of dimensions and fix flags. Only when notify is true does it then raise a single RaisePropertyChanged(string.Empty). A few fields, such as _isFixBb, _isFixLl, _isFixLp and _isEnable_h, already follow the property-name convention. So the class mixes the two styles, and the numbered ones give no clue what they hold. The only reliable key is the long UpdateDimensions statement, which pairs each number with a model member.

I want to rename each numbered field to an underscore form of its property. That gives _B, _B1, _b1, _ex1, _ey, _De, _Bu, _Lp, and for the flags _isCircCol, _isFixDe, _isFixR and so on. These fields are written directly rather than through the properties, and that is deliberate, so I keep it. The setters raise individual notifications and write back into geometryModel, and most of them also run ValidateProperty. Routing the refresh through them would echo values into the model it just read from. It would also fire many events and could reject values during load. The rename keeps every direct field assignment exactly where it is.

The risky part is the mapping itself, since case alone separates B1 from b1, B2 from b2, L1 from l1 and L2 from l2. I take the mapping from the existing UpdateDimensions pairing, one number for each model member, rather than guessing from order. I check the derived getters against it. De is R minus the length of (ex1, ey), which were numbers 7 and 9. Bu is half of B minus ey, which were numbers 1 and 9. Bb is B minus the stored Bu, which were numbers 1 and 21. The field initialisers must stay as they are: default(double) for most, 0.0 for L2 and l2. Only option flags 1 and 5 start true. Flags 1 and 2 have no matching model member in this refresh, so they probably become _reactionClassValueMaximum and _reactionClassValueAverage, and the comment about which flags start true needs the new names.

The fields are probably used in more than this file. The declarations, the property getters and setters for ex1, ex2, ey, L, h2, R, r1, De, Bu and Bb, and probably other partial-class files all need the same renames. Leftover uses of the old names will fail to compile, which catches gaps. A reference moved to the wrong case variant would still compile, though, so I need to read each setter against its property name. Any reflection or string-based access to the old field names would also break, and I still need to look for that.

A test should pin the mapping. It builds the view model from a model where every dimension and flag has a distinct value, then checks that each public property returns the model's matching member. It should call UpdateDimensions with notify false and confirm that no event fires. With notify true it should confirm a single empty-name notification. It should also check that De, Bu and Bb give the same results as before; for example, B = 10 and ey = 1 should give Bu = 4 and Bb = 6.